The factory that hands out the execute condition checker (real or dummy) builds each cached instance with three statements of temporary-variable shuffling. The lazy caching should read as a single clear expression per branch, with the same behaviour, so the intent is obvious and easier to maintain.

In dummy mode the method logs "END", then takes DummyExecuteConditionChecker or a new DummyExecuteConditionChecker, stores it back into the property even when it was already set, and returns it. The non-dummy path does the same with ExecuteConditionChecker. The behaviour is fine: create once, cache, reuse. But the local variable and the unconditional reassignment hide that this is just lazy initialization. I want to collapse each branch to one return that uses the null-coalescing operator with an assignment on the right. That assigns only when the cached value is null, which removes the redundant self-assignment.

I'm not introducing Lazy<T> or locking. The current code isn't thread-safe either, and adding that would change more than readability. The logging and the branch on IsDummyMode stay as they are. A test should pin down three things. Two calls in the same mode return the same instance. Dummy mode returns a DummyExecuteConditionChecker. A pre-assigned checker is returned untouched.